Several shared enums carry duplicate aliases for their "nothing set" value. WebConfiguratorContext has Unknown defined as None, and other enums have NoFlag, NotSet, Not_Entered and similar. Callers should use one canonical name, so that reading a NULL context from the database is plainly the same as the default.

The test-session reader assigns WebConfiguratorContext.Unknown when the ConfiguratorContext column is DBNull. Unknown is only an alias declared as None. The comment above it says the NULL case reads as Unknown "rather than the enum's default value". That wording is misleading, because the two are the same value. The aliases are being dropped from the enum, along with WebCenterPointTablet, so this reference has to move to None or it stops compiling. The behaviour stays identical. I'll reword the comment to say that NULL maps to None.

I'm keeping the explicit else branch instead of relying on the field's default value. That way the read stays obvious when the same object is reused across rows. The same rename touches callers of QuoteFlags, HeldItemDeliveryMethods, SpecialOrderStatus and the payment and card enums. A build of the whole solution should confirm that no alias references are left. A test should check that a DBNull ConfiguratorContext yields None, and that a stored integer round-trips to the matching enum member.